The Recalc method on a stocktake line is hard to follow. Its three comparison results are held in locals named value1, value2 and flag, and none of these names says which pair of counts it compares. The two visibility helpers take a parameter called flag and put in redundant object casts. Please make this code readable, so that someone checking how the automatic count choice is picked can see the logic at a glance. Behaviour must stay exactly as it is now.

Recalc compares the raw quantities of Counted1, Counted2 and Counted3 in pairs. A pair agrees when the first value is non-null and equal to the second. AutoChoice is first reset to null. If count 1 agrees with count 2 or with count 3, AutoChoice takes Counted1's quantity, factor and DPs. If count 2 agrees with count 3, AutoChoice takes Counted2's, and because that check runs second it wins. StatusExpected then depends on whether AutoChoice is null or differs from Expected. The logic is sound, but the names value1, value2 and flag hide which pair each one is, so the precedence is hard to check. I will rename them counts1And2Agree, counts1And3Agree and counts2And3Agree. With those names the conditions read as the rule they express.

I am keeping the order of assignments and the reset to null exactly as they are. I am not merging the two ifs into an else-if chain. Letting the 2-and-3 check overwrite the earlier result is the current precedence, and reordering it would count as a behaviour change, not a cleanup. The null guards also stay, so two empty counts never "agree".

BoolToVisibility and BoolToCollapsable will name their parameter visible instead of flag. I will drop the (object) casts on both branches. Both branches are Visibility values, so the conditional has type Visibility and is boxed on return, which gives the same result. A test should pin down the current outcomes: all three counts equal, only counts 2 and 3 equal (Counted2 chosen), only counts 1 and 3 equal, no two agree (AutoChoice null, status "D"), and null raw quantities. The helpers should still return Visible, Hidden or Collapsed as before.